The box office sale report fails when a seat area row has no value for the advance-payment or voucher amount. Those rows should load, with a missing amount counted as zero, so the report still renders for sales that used neither.

When the report builds each area-seat item, it converts every money column from the row with Convert.ToDecimal. For F_UseAdvance and F_VoucherMoney the query can return DBNull, probably when no advance payment or voucher was used. Convert.ToDecimal cannot handle DBNull and throws an InvalidCastException, so the whole report fails over one empty cell. I will check each of those two fields for DBNull.Value and use 0 when it is there. Otherwise the conversion stays as it is. Zero is the right meaning for "nothing used", and it keeps the totals additive.

I could instead coalesce in the SQL. But this is a local fix, and it holds even if other queries feed the same mapping. F_NetPrice, F_SaleMoney, F_Count and F_SubsidyMoney stay unguarded. F_SubsidyMoney might be able to be null too, and that still needs a look. A test should feed a row with DBNull in both columns and expect zeros. A row with real values should convert unchanged.